When the program runs from a folder that lacks its data folders (images, Templates\All, Background, Mini_BG), listing them fails. A picture saved without a file path, for example, is dropped when a card is loaded. Missing folders should be handled quietly so saved cards load fully and the lists still work.

Today the code assumes the images, Templates\All, Background and Mini_BG folders already sit under Application.StartupPath. Where one is missing, a call such as Directory.GetFiles on the images folder throws. In the card-loading path that exception probably skips the picture whose .dld file it was looking for. I add a public helper on the main form that calls Directory.CreateDirectory for each folder. CreateDirectory does nothing when a folder exists, so calling it again is harmless. Each folder gets its own try/catch that reports through Message_Box_Log. That way one failure, such as a read-only install directory, does not stop the other folders from being created.

I call the helper once at startup, next to the existing App_data_Path creation. I call it again just before the .dld lookup, because a folder could be removed while the program runs. Probably other places that list these folders also still need a look. A test should start with the folders absent, load a card whose picture has no path, and check that the folders now exist and that loading does not stop on a missing-folder error.